The fade helper has per-call switches that change how a fade runs and what its result means. Callers are inconsistent and each has to know which switch to pass. Every fade should run and report completion the same way, so page curtain and scene fades stay predictable.

The page transition in MainWindow yields at DataBind priority. It then fades PageCurtain to 1 over 180 ms and bails if the returned bool is false, if _closing is set, or if _pageGeneration has moved on. Next it calls ApplyPageVisibility, fades back to 0 over 240 ms with the same guards, and collapses the curtain. Both fades pass cancellationOnly: true. LauncherHome fades SceneLive and SceneCanvas over 1500 ms with useTransform: true. I am making FadeAsync a single uniform operation without these switches, so every caller site has to drop them. Other callers of FadeAsync probably exist and still need a look.

The main risk is in the curtain. It depends on FadeAsync returning false when a newer fade supersedes it. If the unified result can be false in other cases, the curtain could stay opaque and visible. I need to confirm the bool still means "completed, not interrupted." The generation and _closing checks remain as a second guard. In LauncherHome, the scene canvas fade is still the returned task and the live overlay fade stays unawaited. Tests should cover rapid page switches: only the latest generation should collapse the curtain, and pages should change only while the curtain is fully opaque. They should also check that the scene fade's task completes after the fade.